ImageVault's data layer still identifies people by the numeric user and group ids of its own identity model. The rest of the product now resolves users and roles by name through the CMS security provider. As a result, album rights, rights-per-type and uploads cannot be tied to those named users and groups. Image format details are saved as an XML string. Metadata holds only one value and so cannot be stored per language. Rights, uploads and metadata should work with named users and groups, format details should be stored in structured form, and every language of a metadata value should be saved.

Right now the album-rights readers build an AlbumRights object from the numeric sid, the rights byte and the user/group flag, and nothing more. The writers, SetAlbumRights and the increase/decrease paths, pass that same SID straight into the stored procedures as @UserID, @GroupID, @User_Id or @Group_Id. GetAlbumRightsForUser, FinalizeUpload and ImageServiceGetImageInformation all take an Identity. The upload path passes user.IdentityId down to AddNewImageToDatabase, which sends it as @User_id. GetImageInformation uses ImageGlue to build an XML snippet with format, size, depth and resolution, and that string goes in as @FormatInfo. All of this assumes Identity objects that carry database ids. With users coming from ISecurity by name, that assumption no longer holds.

For rights, each row needs to carry the name it belongs to. I will extend both queries with a correlated subselect on IS_Users.ID and IS_Groups.ID, matched on the user or group id and returned as identityName. I then copy that into Username on the AlbumRights object I just added. The subselect returns NULL if the matching row is missing, so I guard with IsDBNull and leave Username null in that case. On the write side I will stop trusting SID. Instead I resolve the id through a GetIdentityId helper, which uses the open connection where one exists. That helper probably maps the name to an IS_Users or IS_Groups row and may create the row when it is missing; I still need to check that. In SetAlbumRights I leave the userids and groupids lists built from SID alone. Only the stored-procedure parameters switch to GetIdentityId. I could have kept the numeric SID and looked names up in the UI instead. That fails for users the CMS knows but ImageVault has never stored, so resolving by name at write time is the better choice.

In SetAlbumRights the finally block clears Users and Groups. Those caches belonged to the old identity model. Resolution now goes through ISecurity, so the reset goes. I should confirm nothing else relies on that invalidation.

Uploads change to carry a username. FinalizeUpload(string, User, string) passes user.Name, and AddNewImageToDatabase sends @Username instead of @User_id, so the procedure has to accept that. Format information becomes a DataObjectFormatInformation object and no longer goes into the insert. Once the insert returns a positive id, I set DataObjectID on it and store it through StoreFormatInformation on the same connection. GetImageInformation shrinks to LoadDataObjectFormatInformation. The format info is now computed for every upload, not only when formatType is non-null. I need to check that loading it does not throw for files that are not images. IPTC import then fills a metadata value through the indexer with a null language.

Metadata writing loops over md.GetDefinedLanguages() and runs the procedure once per language, passing @Language. If no language is defined, it writes a single row with an empty language, so language-less values still persist. A null value is still written as an empty string. The procedure must accept @Language, and other callers, such as HaveRightsBelowAlbum, move to User and GetIdentityId as well.

Tests should cover several cases:
- Album rights round-trip: Username is populated for both users and groups and is null for an orphaned row.
- Setting rights for a user with no existing IS_Users row resolves to a valid id.
- An upload records the username and stores format information for the new id.
- A metadata value with two languages writes two rows, while one with no languages writes a single empty-language row.